In the DeepZoom main-image popup, a zoom or position value that is not a number is not handled well. Saving should show "Please enter valid numbers for the zoom and the position", keep the popup open and keep the picked image, so the author can fix the entry.

The test as it stands opens the reader's main image popup and changes the image to new.png. It clicks btn_mainimage_save with the fields left valid and then goes on to the blocks step. The save handler probably parses the zoomlevel text and the position fields directly. A value like "big" then either throws or closes the popup and loses the picked image. The handler needs to check that the entries parse. If they do not, it should report through the plugin's message path and return before the ChildWindow closes, leaving the chosen file in place.

The test should type "big" into zoomlevel and click save. It should assert that a ChildWindow is still in Screen.Shown and that Plugin.MessagesShown ends with the exact message. It then sets the zoom to "1" and saves again, which checks that the popup recovers and the flow continues unchanged. The position fields should get the same check, which is why the message names both zoom and position.